When a credential entry is turned into a dummy entry, a dual entry ends up with one user name but two passwords, so the user name and password lists no longer line up. Also, when transport encryption is skipped (same process or dummy entry), every password slot points at the same shared marker byte array. Clearing one slot then wipes the marker for every other slot and for later calls. Dummy entries should keep matching list lengths, and each slot should be cleared on its own without affecting the marker.

Right now SetDummyEntry sets UserName to a new collection that always holds a single StringBuilder with IdentityHelper.CurrentIdentity. For a dual entry that leaves one name next to two password slots, and the old comment even admits the lists can differ in length. I want to keep the slot count and just swap every name for the current identity. I'll project the existing UserName with Select into new StringBuilders and wrap the result in a ReadOnlyCollection. This works for both single and dual entries without branching on _dualEntries. It does assume UserName is already populated when this runs; that is probably true, but I still need to check the call sites.

The second issue is in the path that skips transport encryption. It assigns LocalTransportBytes straight into each TransportEncryptedPassword[i], so every slot aliases one array. The decrypt side then calls EncryptionHelper.SecureClear on each slot, which zeroes the shared array in place. That is why the old comment had to insist this was the marker's last use. Cloning the marker into each slot separates them, so clearing a slot leaves LocalTransportBytes alone. The alternative, never clearing those slots, would leave buffers uncleared and keep the fragile ordering rule, so cloning is better. I'll update both comments to match.

Tests should check three things. A dual entry marked as dummy should have two user names, both equal to the current identity. After the local transport path and the clearing step, LocalTransportBytes should still hold its original contents. The two slots should be distinct array instances.